When adding creatives in bulk at the idea level, a pasted row whose id cell is blank is not handled well. It and every row after it should be read; a missing id should count as 0, as unparseable ids already do elsewhere in the batch form. Today the read probably stops at that row: earlier rows are kept, later ones are dropped, and the error is only logged. Users lose part of the batch without being told. The spreadsheet also needs to stay usable afterwards.

The readers in the batch-set form take the workbook lock with agCell1.Workbook.GetLock() and walk the used range, building DataRows. ReleaseLock() sits at the end of the try block. When anything inside throws, the catch only logs through CLLog.Error, and the partial list is returned. Two things follow. First, a blank id cell most likely throws when it is converted, so the creative list is cut off at that row. Second, the lock is never released on that path, so the sheet can stay locked after a failed read. The keyword reader already has a comment saying an id that does not parse is stored as 0, and the creative path should behave the same way.

For the lock, I move ReleaseLock() into a finally block and guard it with a local locked flag that is set right after GetLock() succeeds. That way a failure inside GetLock() does not trigger a release of a lock that was never taken. I apply the same change to each reader that takes the lock, not just the creative one, because they all share this shape. I keep the catch-and-log behaviour as it is. The id handling should default to 0 rather than skip the row, since the row's other columns are valid content.

The test sets up the Idea/Add form, ticks checkEdit1, and pastes three rows with the middle id blank. It then runs btn_next_Click and waits for endTransaction. It should check that crList holds all three titles in order in des3, and that the middle row's src3 is 0.